In the book scene, a quick close after opening or turning still lets the delayed open or page turn finish, so the text reappears on a closed book. Reopening soon after a close can still show the end slide. Closing and reopening should cancel these pending actions.

The book's open, page turn and end slide probably run on a delay, through a coroutine or timed invoke. Nothing cancels that delay when the state changes. So pressing C during an open or turn lets the pending step finish later and reactivate NamaText on a closed book. In the same way, a close that queues the end slide still fires it even after O has reopened the book. The fix I want is for close to stop any pending open or turn, and for open to stop any pending end slide. Guarding every delayed callback with a state check would scatter the logic and miss cases. The same kind of stale pending action appears in the match scene, where R during the hit pause must leave no relaunch behind, so cancelling at the point of the state change is the consistent approach.

The test should pin down three things. First, C pressed 0.2 s into an open leaves NamaText inactive after the open would have finished. Second, C pressed right after N does the same. Third, reopening and turning still reach pages 2–4, and no Endslide appears two seconds later.